Opening Steam pages from the game is handled in several places, each with its own copy of the same try/catch around launching a steam:// URL. These are the private Workshop item page after an upload or update, and the Workshop page from the menu. The behaviour should stay the same: open the page if possible, otherwise carry on without crashing. It should come from one place so it stays consistent and is easier to change.

Right now both upload-completion callbacks in this file call Process.Start with "steam://url/CommunityFilePage/" plus the published file ID. They catch Win32Exception, which is what happens when no handler is registered for the steam protocol, and log "Could not open the Workshop item page". A menu handler in another file repeats the same pattern for the SteamWorkshopPage URL, with a slightly different message. Three copies is enough to centralise, and the logic belongs to none of these classes. I'll add a static helper, Utils.OpenSteamPage, that takes the full URL, does the Process.Start, and handles the failure. Each call site then becomes one line.

I'm keeping the URL building at the call sites rather than making the helper build URLs from an ID. The item page and the Workshop page use different paths and different IDs, so passing the finished URL keeps the helper simple. The messages differ today, so the helper's log text will probably become generic. That is acceptable because it is only console output.

What must not change is what comes after the call. OnUploadSuccess and the StatesProgress update in the upload callbacks, and the sound and scene change in the menu, have to run even when the page fails to open. A test should check that a missing protocol handler does not throw out of OpenSteamPage.